The lookup for a member's saved delivery addresses carries a default/non-default filter that no caller actually uses; everyone asks for all addresses. That unused branch makes the query harder to read and maintain. It should simply return every address the member has, in ID order.

Today Select_userID in B_UserRecei runs a query against ZL_UserRecei filtered by UserID, with an extra condition: when @isDefault is -1 every row matches, otherwise only rows whose isDefault equals the argument. As far as I can tell every caller passes -1, so that second condition never narrows anything. It only adds a second SqlParameter and a branch the reader has to think through. I'll reduce the query to a plain UserID filter ordered by ID, with a single parameter.

I'm keeping the isDefault argument in the signature so the call sites don't all have to change in this pass. I'll reword the summary comment to say the method returns all addresses and that callers pass -1. The risk is a caller I haven't checked passing 0 or 1, which would now silently get every address, so I still need to search for all uses before relying on this. A test should confirm that a member with several addresses, default and not, gets all of them back in ID order. The order-form flow that loads addresses, such as the points checkout reaching 填写订单信息, should keep working.